The player application controller no longer compiles. The Ethernet bus connector settings now expose the operation mode as the controller's own application-layer enum, while the model controller's factory methods still expect the data model's enum. The build must succeed again, and the baud-rate changes for Ethernet and Ethernet-stack connectors must keep passing the current operation mode.

In the baud-rate setters, I build new settings through the model controller's ImmutableFactory, once for plain Ethernet connectors and once through CreateEthStackConnectorSettings. Each call passes this.EthBusConnectorSettings.EthOperationMode straight through. That property is now typed as the controller's own EthOperationMode, since the settings wrapper already casts the data model's OperationMode into it at construction. The factory still wants Libraries.DataModel.EthOperationMode, so both calls fail to compile.

I convert at the call sites with an explicit cast to the partially qualified data-model enum, mirroring the cast the settings class uses in the other direction. I don't change the factory signatures, because that would spread into the model controller. A plain cast is only correct if both enums have the same underlying values, so that still needs a check. A test should change the baud rate on each connector type and confirm the resulting settings keep the same operation mode as before.